Test suites log in by copying the J02 login profile and patching fields with string Replace calls, while GameRun keeps its own smaller profile. The two copies drift apart and every test repeats the login steps. I want one full player profile that all tests share, and login overrides that don't depend on string replacement.

Right now J02LoginAndSessionTests.Profile holds the full login reply (Ace, level 5, money 1500, and so on). GameRun.Profile is a leaner set of fields with different elo and dailyaward values, and LogIn always adds a comma and the given fields after it. The union, occupy, chat and tutorial tests skip LogIn and do the sequence themselves: set playerUdid, Start, reply to user/login/ with J02's profile (some after a Replace of a substring), tap GameStartButton, and run until "Menu". A Replace whose substring no longer matches does nothing and the test still passes, which is fragile.

So I'm moving the full profile into GameRun.Profile. J02 will build its constant from it by wrapping it in braces. LogIn's fields parameter becomes optional, and a null value adds no trailing comma. Overrides are appended after the profile, so the last key probably wins in the JSON parser. That is what the LogIn summary already claims, and J37's level and money overrides rely on it. In J36 the lobby-join wait moves to its own wait after LogIn. J48 still calls Start before its guide setup, and LogIn skips Start when PlayerData.singleTon already exists. A test should still check that J02 logs in and reads Ace's fields.